The motor-check script is hard to follow because its tuning values and the quaternion dot are held in meaningless locals such as num, num2 and array. Examples are the downhill boost cap, the flip start and end dot bounds, and the drop bands. Anyone adjusting flip detection or the no-input downhill boost has to reverse-engineer which number means what. I want those values to read as what they are, so the thresholds can be tuned safely. Gameplay behaviour must stay exactly the same, including every comparison, sign and constant.

Two methods in CT_MotorCheck hold their tuning in numbered locals. The downhill boost runs when there is no accelerate, decelerate or pitch input, both wheels are in contact, and velocity.z has magnitude at least 0.4. It scales the velocity by a factor built from a local num set to 6. That value works as the top of the boost range: at 10° pitch the term is num/2, and at 80° it grows to num. The flip tracker has more of these. num and num2 (0.5 and 0.95) bound the dot where a flip begins. num3 and num4 (-1 and -0.4) bound the band where it completes. array holds the ±0.3–0.4 bands where touching down cancels a tracked flip. num5 is the dot of the rigidbody rotation with Quaternion.identity.

The comments already explain what these bands mean, but the code uses different words from them. Someone reading "num5 < -num && num5 > -num2" has to map each slot back to the comment by hand. That is the whole problem: nothing is computed wrong, the code is just opaque.

My plan is to rename in place: maxBoost for the boost cap, startDotMin and startDotMax, endDotMin and endDotMax, dropBands, and dot. I considered moving these values into serialized fields or class constants. That would make them tunable in the inspector, but it adds state to the MonoBehaviour and may change serialization. The request is for readability with identical behaviour, so local renames are the smallest honest step. Each name follows how the value is used in the comparisons. startDot is already a field, so I keep "dot" for the local to avoid a clash. The field startDot stores 1 or 0 to mark direction, and it is unrelated to startDotMin and startDotMax. That naming overlap is a little unfortunate but clear enough.

The risk to watch is the mirrored conditions. The negative-side checks negate the bounds and swap their roles. For the start, the check is dot < -startDotMin and dot > -startDotMax. For the drop, it is dot > -dropBands[i,1] and dot < -dropBands[i,0]. For the end, it is dot < -endDotMin and dot > -endDotMax. Each substitution has to keep the operator and the sign exactly as they are, so I will replace token for token and not rewrite the expressions. The boost formula also uses the cap twice (maxBoost / 2f appears in both terms), and both uses must be renamed, in both the forward and the reverse branch.

Nothing outside the method bodies changes. The locals are not visible elsewhere, and no fields, signatures or literal values are touched, so no other code should need edits. The existing comments stay and now line up with the names.

A test, or a careful manual check, should pin down that behaviour is unchanged. At a given pitch and velocity the boost multiplier should be 1 + dt·3·1.6 at x = 10 and 1 + dt·6·1.6 at x = 80, with the reverse branch giving the same values across 280–350. For flips, the test should confirm three things. A flip starts inside the 0.5–0.95 band and its negative mirror. It completes only in the opposite end band while airborne. It is dropped when contact happens inside a drop band. Comparing these against the current build for a few recorded rotations would catch any swapped sign.